The code comments are in several languages. In the Telegram settings window most comments and doc summaries are in Russian, some sitting right next to English ones that say the same thing, and the localization markup extension has a Portuguese summary. Anyone who reads only English cannot follow why the window suspends remote polling, confirms updates or wraps checkbox text. I want every comment and summary in these files in plain English, keeping what each one explains, with no duplicated notes. The program must behave exactly as before, and the translated UI strings must not change.

In TelegramWindow nearly all the explanatory text is in Russian: the class summary about making the bot through @BotFather and connecting it in one window, the summary on AutomationColumns, the comments on the three-column layout, on wrapping long checkbox labels, and on the fixed-height scrolling character list. The same holds for the summaries on Row, CurrentToken, ConnectAsync and TestAsync, and for the inline notes in ConnectAsync. Those notes say why _remoteControl is suspended before getUpdates, why the chat may come from TelegramRemote's LastChat, why a failed browser launch is ignored, and why the read updates are confirmed. Some comments are already in English, so the file mixes two languages.

In two places the mixture is also a duplicate. Above the _chatId.TextChanged handler a Russian line says the found chat name no longer fits a changed ID, and just inside the handler an English comment says the same at more length. Before the remote-control check in the save path, a Russian line says remote control needs a known account, and the English comment right under it covers this too. In those two spots I delete the Russian line and leave the English one as it stands. Translating it would only say the point twice.

Everywhere else I translate rather than delete, because these comments carry reasons the code does not show. The Suspend call looks arbitrary without the note that background polling must not compete with getUpdates. The empty catch around the browser launch looks like a swallowed error without the note that the browser is only a convenience. I keep each translation close to what the original says and in the same place, so the why stays next to the code it explains.

A few details need care. The Row summary uses paramref for extra, and that tag must stay valid after the rewording so the doc comment still builds cleanly. For CurrentToken I state plainly what the method returns: the typed token, or the saved one when the field is empty, and null after telling the user. The original also said this lets the check and find-chat buttons work without pasting the token again each time. I check the method body before saying exactly when it gives null, such as a malformed token, so the summary matches what the code does. For ConnectAsync I keep the point that the token need not be saved for this.

The same language cleanup reaches the localization code. TExtension, the markup extension that resolves a translation key in the active language, has a Portuguese summary, and I turn it into an English one with the same meaning. I leave the Loc.Get and Loc.Format keys and the translation resources alone. The user-facing text in Russian or any other language belongs there and is not part of this work. Other files in the project probably also have non-English comments and still need a look, but I keep this pass to what I am touching.

No behaviour changes, since only comments and doc summaries are edited. So the main check is that the project still builds without new doc-comment warnings, and that a search of these files finds no Cyrillic or Portuguese text left in comments. No executable line should differ. There is no new behaviour for a test to pin down. The existing Telegram window tests, if there are any, should pass unchanged.